The game event UI sometimes resolves the "user player" from the north or south team when the user's own team has no controlled player. That can attach the UI to a player on the wrong team. The lookup should only ever return a player on the user's team, and return nothing otherwise.

Right now the lookup tries `inPlay.userTeam.Get_UserPlayer()` first. If that gives nothing, it falls back to `inPlay.north` and then `inPlay.south`. Either fallback can return a player from a team that isn't the user's, for example in the window before the user is handed control, or when `userTeam` is null. The later check on `inputController` being present and enabled narrows this, but it doesn't stop a wrong-team match. I expect `userTeam` is assigned when the match starts, before any player gets the user's control, so the fallbacks never legitimately help. They only risk a wrong answer.

I'll drop the fallbacks. If `userTeam` is null, the method returns null early. Otherwise it asks only that team and keeps the existing `inputController` checks. A test should cover three cases: a null `userTeam` returns null even when north or south has an enabled user-controlled player, a user team with no such player returns null, and the normal case still finds the player.